Linking the same recent document into a node through the attach box works the first time only. When the attach box is opened again and the document is linked again, no new entry appears. Every opening of the attach box should link the document again.

When a document is linked, DocInfoManager.ProvideDocInfo hands out a copy made with CreateClone(False). That copy becomes the new node's entry and, from there, probably the recent document that the attach box offers next time. The clone appears to carry over the source's myProvided state. That state is already set because the source has just served as a provider, so GetNext on the copy probably reports nothing left. The second opening of the attach box then links nothing.

I could reset the flag at the start of each linking or inside GetNext. Clearing myProvided on the fresh copy in ProvideDocInfo is more local: a new copy has not provided anything yet, and the source keeps its own state. I still need to check whether anything else relies on a clone keeping the flag. The test should attach and open a file, link it into the structure through two separate openings of the attach box, and then assert that the document's row appears exactly twice.